In the rows grid of SQLite Forensic Explorer, the column header text can't be read. It is drawn in the same pale yellow as the header background, both normally and when selected. Header labels should show in a contrasting colour so users can see which column is which.

The column header style for dgvForRows sets BackColor and SelectionBackColor to the pale yellow FromArgb(252, 220, 126). ForeColor and SelectionForeColor are set to that same value. The bold Segoe UI header text therefore blends into its background and is invisible in both states. This is probably a copy slip, with the background value pasted into the text colour fields. The fix is to set both foreground colours to Black. I'm not changing the background, because the yellow header is an intended style.

The selection foreground needs fixing too. If I only fix ForeColor, the headers still vanish whenever the selection style is applied. Other grids in the project may have copied the same style block, so I should check them for the same yellow-on-yellow pair. A visual check should confirm the header labels stay legible both normally and while selected.